The shared helper code is hard to read because its local names mislead. In the two list-sync methods, the dictionary called cSource holds the target's ids and cTarget holds the source's, so a comment has to warn readers that the names are swapped. Elsewhere there are one-letter or vague names (r, Result, p, name), and a region is labelled just "S" although it holds the JSON helpers. I want names that say what each thing is, so the code can be reviewed and changed without tripping over it, with no change in behaviour.

The sync helpers build two lookups: one from target keyed by Id (or by getId in the overload), and one from source. Then they add each source item whose id is missing from target, and walk target backwards, removing any item whose id is missing from source. The logic is fine, but the first lookup is named cSource and the second cTarget. Anyone reading "if not cSource contains item.Id then add to target" has to stop and work out the inversion, which is why a comment admitting the swap exists at all. The same confusion is copied into the getId overload.

The fix I want is to name each dictionary after the collection it indexes: targetById and sourceById. Once the names are right, the comment about swapped names is wrong rather than helpful, so it goes. The comment about duplicate ids making ToDictionary throw stays, since that behaviour is unchanged and still worth knowing. So does the comment explaining why the removal loop walks backwards. I considered rewriting the sync with set operations or LINQ Except, but that would change evaluation order and how duplicate ids fail. A rename keeps the method's effect exactly as it is.

The same pass covers the other weak names. In the HTTP fetch, r becomes json because it is the raw response body. The capitalised local Result adds nothing, so the method returns the result of JsonConvert.DeserializeObject directly. It still deserializes the value that Cache.Add returns, not the raw string, and the comment describing that stays. In GetAsHashSet, p becomes selector and name becomes key, since the projection can return any TReturn, not only a name. The doc comment already says the Contains check is redundant. I am leaving the check in place so this stays a naming change. The region label "S" becomes "Json", matching the ToObject helpers under it.

The edge cases are about not changing anything. An empty or null response body must still return default. Duplicate ids in either list must still throw from ToDictionary before target is modified. Items already present must not be added twice, and the backwards loop must keep its bounds, from Count - 1 down to 0. The same tidy-up probably belongs in the BoardGameGeek service as well: redundant casts on QuerySelector results and a serializer variable named x. Those renames should not alter parsing. Callers of GetAsHashSet pass the selector by position, so renaming the parameter should not break them, though any call using the named argument p would need a look.

Existing tests, if any, should keep passing untouched. If I add some, they should pin the sync semantics: items only in source are appended, items only in target are removed, shared ids are left in place, and duplicate ids throw. That should hold for both the Id-based and the getId-based overloads. For the fetch, an empty body should yield default, and a non-empty one should round-trip through the cache.